Many test comments across the suite begin with bare codes like "J38:", "J33:" or "J20 offline from the cache:". These point at an outside list that readers of the test code don't have, so they add noise and no meaning. Each comment should stand alone and say only what the test checks, starting with a capital letter. A comment that holds nothing but such a code should go.

In the AR video test class, four comments open with a code: three with "J38:" and the one over CameraContainerKeepsArCameras with "J33:". The rest of each sentence already says what the test pins down. For example, the page found starts the autoplay video and the loop replays it, and a failed download is not cached. The code adds nothing a reader can follow. I'll drop the prefix and capitalise the first word, leaving the wording otherwise as it is. The same pattern runs through the menu, small-script, page, touch/tween and link test classes. Some of those have forms like "J34/J35:", "J20 offline from the cache:" and "J28 off Android:", where the words after the code need a capital once the code goes. TouchTweenTests also has a comment that is nothing but "// J39". That one gets deleted, because trimming it would leave an empty comment. Further files probably carry the same prefixes, so I'll search the whole test tree for "// J" followed by a digit rather than trust one file.

Rewording the comments is out of scope, and so is tying them to test names. Only the prefix goes. No test body, attribute or InlineData changes, so behaviour stays the same. The check is that the suite still builds and runs as before, and that a final search finds no codes left in comments.